The flight-plan code keeps storing return values it never reads. Remove results are put in r1 and r2 and never used, and the code is full of placeholder names like wptName2 and eventHandler2. This clutter hides intent and raises unused-variable warnings. The aim is clearer code with unchanged behaviour.

In the route-trimming loop, when a waypoint sits close to the direct track to the destination, or when the fix and waypoint are the same, the code calls DisplayRoute.Remove and FullRoute.Remove on route.Wpts[I]. It stores the bool results in r1 and r2, then calls route.Wpts.RemoveAt(I). Nothing reads r1 or r2, so they only cause warnings and suggest that the result matters. I'll make both calls plain statements. The order has to stay as it is: both Remove calls run before RemoveAt, because the comment says RemoveAt invalidates route.Wpts[I]. The loop still walks downward.

The same cleanup applies in the other flight-plan files. There, unused RemoveAll and InsertAndRepairWpts results go, and numbered names become descriptive ones, such as current and previous in the compare-exchange event accessors. I'm choosing not to assert on the bools, since a missing waypoint was never treated as an error before. A test should check that the trimmed DisplayRoute, FullRoute and Wpts come out the same as before for a route containing near-direct and duplicate-fix waypoints.